Device object definitions currently also carry a remembered "last value" per parameter, which GetParameter and SetParameter quietly overwrite. That value is easy to mistake for the device's live state and can go stale. Device parameters should only describe what a parameter is and its wire data type. Callers should get values from the response they receive, and notifications should carry just the device object, parameter id and values.

Today GetParameter copies response.ParameterValue into deviceObject.GetParameter(parameterId).Value. SetParameter writes values.FirstOrDefault() there after Request returns, even though only the first of possibly several values fits in one slot. Notifications never update that slot, so it reflects only this client's own calls and is probably stale whenever the device changes a value by itself. It also turns a shared definition object into mutable state that the receive path and callers can touch concurrently. Rather than trying to keep the cache in sync from notifications too, I will drop it. GetParameter will just return the RobotResponse, and SetParameter will only send the request. DeviceParameter keeps ParameterId and DataType, and its doc comment changes to match.

In the receive handler I will construct the unmarshaller inline and stop copying RobotEventObject onto the message. This goes with trimming RobotEventNotificationEventArgs to DeviceObject, ParameterId and Values, and removing the ParameterValue convenience from RobotResponse. Anything that reads DeviceParameter.Value, ParameterValue, RobotEventObject, or the removed event-args properties still needs a look and an update. Tests should pin down that GetParameter returns the response without mutating the device object, that non-notification, non-keep-alive messages still land in _receivedResponses, and that notification args still expose the device object, parameter id and values.